The network audio manager is hard to read and easy to get wrong. The dictionary of track data keyed by song id is named as if it held audio clips. Repeat mode is compared and assigned using bare numbers, so it is unclear which mode is meant. Shuffle lookups call a list position "id", which looks like a song id. Some throwaway locals and a redundant cast add noise. I want this cleaned up so names and repeat-mode values say what they mean, with playback, shuffle, repeat and sync behaviour staying exactly as it is now.

The class keeps three parallel structures for the playlist: a dictionary from song id to TracksData, a list of TracksData, and a dictionary from song id to list index. The first is named _dicAudioClipBySongId, but the values are TracksData records whose resource starts out null and which also carry things like genreName. Nothing about it is an audio clip. Every reader of GetGenreNameCurrent, AddNewSong, the playlist rebuild, the state-change callback and Despawned has to translate that name mentally. I'll rename it to _tracksBySongId at its declaration and at every use: the Clear calls in the rebuild and in Despawned, the assignments when songs are registered, the ContainsKey dedup check, and the two TryGetValue lookups. It is a private field, so the rename stays inside this class.

Repeat mode is stored in the networked RepeatModeVal as an int. The code elsewhere already uses a RepeatMode enum, for example in Repeat == RepeatMode.RepeatAll in the shuffle-previous path. Yet the host reset assigns 2, the repeat-mode change handler compares against 1, and the set-repeat RPC compares mode against 1. I'll write these as (int)RepeatMode.RepeatAll and (int)RepeatMode.RepeatOne. The alternative would be to change RepeatModeVal's type to the enum itself. That would touch the networked property declaration, which probably affects serialization, and it would also touch every caller and the OnRepeatModeChanged signature. That is too much for a readability pass, so the casts are the smaller step. Before doing this I need to check the enum's declaration to confirm RepeatAll is 2 and RepeatOne is 1. If they differ, the substitution would silently change behaviour. Whether LoopPlaylist should track RepeatOne is a separate question. I'm keeping that comparison's meaning exactly as it is here.

In the shuffle next and previous helpers, the value read from _shuffledIndices is an index into _listSongs, not a song id. Calling it id invites confusion with songId, which the same line reads. I'll rename it to songIndex in all three places. The bounds checks against _listSongs.Count and the IsSongFailed calls stay identical.

There are a few small simplifications. GetGenreNameCurrent stores string.Equals in a bool only to test it, so I'll inline it. The paused branch of GetCurrentTimeAndLength copies RemainingTimeOnPause into a local before clamping, so I'll use the property directly. The previous-button logic casts Runner.SimulationTime to float. I'll drop the cast, but only after confirming SimulationTime is already a float in the runner API. If it were a double, removing the cast would not compile. The garbled Vietnamese comment near there I'll leave alone.

The edge cases are mostly about not changing semantics. RemainingTimeOnPause is read once in the paused branch, so inlining it reads the same value either way. The dedup check in AddNewSong must still see songs registered by the playlist rebuild, which it will as long as every reference moves to the new field name together. Despawned must still clear the renamed dictionary alongside the list and the index map.

For testing, the important things are that a fresh host reset leaves repeat mode at RepeatAll with LoopPlaylist false. Setting repeat mode through the RPC should flip LoopPlaylist only for RepeatOne. Shuffle next and previous should return the same indices for a seeded shuffle order, including the wraparound under RepeatAll and skipping failed songs. I'd also check that adding an already-registered song still hits the dedup path and that the genre lookup still returns the current track's genre.